The phasing synthesis print lists each backfill (remblaiement) step's soil properties. It does not show the design values those properties take under the project's partial factors, so anyone checking a calculation has to work them out by hand. Soil redefinition steps have the same gap. Separately, when a backfill has a slope or berm whose face crosses a soil layer roof of the ground it is cut into, nothing alerts the user that the face holds several soils. The backfill panel should show a warning in that case.

Today ActionRemblaiement derives only from KReaAction. Its GetStringToPrint gives the soil-property lines, then the slope and berm lines when that option is active. It has no knowledge of design values, and it exposes nothing the panel can bind to for a slope warning. Its OptionTalusRisberme is XmlIgnore and carries the slope levels and distances.

The print should treat every soil-setting action the same way, so I make it implement the shared ISoilAction interface, as the soil redefinition action does. DesignValues reads SolRemblai.DesignValues and returns null when there is no soil yet. GetStringSubToPrint returns those values' print lines, or an empty list when there are none, so the print can append the lines after the action's own lines without special-casing. DesignValues must be XmlIgnore: it is derived from the soil and must not be serialised.

The warning logic belongs in OptionTalusRisberme.GetSoilWarning, since the slope and berm data live there and the excavation action needs the same check. Here I only expose SoilWarning, which is empty when the option is null, and SoilWarningVisible, true when the warning is non-empty. Both are XmlIgnore bindings for the panel. GetSoilWarning already returns empty when the option is inactive, when the action has no phase, or when a level is missing, so those cases stay quiet.

Tests should check four things: a null soil prints no design lines, a soil yields its design lines, a face spanning a layer roof produces the localized message, and an inactive option produces none.